In the signed-in account dialog, the three action buttons (upgrade to a paid plan, manage account, sign out on this computer) sit in local variables called `bub`, `bma` and `bso`. The names say nothing about what each button does, so anyone changing the layout, tab order or click handlers has to read each constructor's text to tell them apart. Give them names that describe each button's purpose. The dialog must look and behave exactly as it does now. The same kind of naming cleanup is happening in other dialogs and layout code.

Right now the account card lays out up to three `PButton`s stacked at `gut`, starting at `by = S(212)`, each `cardW - 2 * gut` wide. When the user is not `paid`, an upgrade button (Primary, radius 12, `S(44)` tall) opens `BrivavioAccount.PricingUrl` and moves `by` down by `S(52)`. When `AccountUrl` is non-null, a manage button (Outline, `S(40)` tall) opens that URL and moves `by` down by `S(48)`. The sign-out button (Plain, 13px) always appears; it calls `SignOut`, then `UpdateAccountButton`, then closes the form. The locals `bub`, `bma` and `bso` are unclear abbreviations, and that is the whole problem. Nothing is functionally wrong.

I'll rename them `btnUpgrade`, `btnManage` and `btnSignOut`. The `btn` prefix matches the field names used elsewhere in the project, such as `_btnAgain`, `_btnPlay` and `_btnEnhance`, minus the underscore because these are locals. I'm keeping them as locals and not promoting them to fields. Nothing outside this block needs them, and the dialog is rebuilt each time it opens. Each name is declared inside its own `if` block, or at the end of the outer block, and none is captured by any delegate, including its own click delegate. So there is no shadowing risk, and no other code can refer to these names. Every use of each name has to change in the same edit: the constructor, `SetBounds`, the `Click` handler and `Controls.Add`.

All property values, bounds, the `by` increments, `TabIndex` 0/1/2 and the handler bodies stay exactly as they are, so focus order and layout do not move. No behavioural test is really needed. It is enough that the project compiles and the dialog opens the same way for a free user and a paid user, with and without an `AccountUrl`.